When a profile built from a device seed is saved and then reopened, the seed's shifts lose what the seed gave them. The shift button no longer appears as a shift button in the grid, and the seed's command assignments on controls are gone. Saving should keep these, so that a reopened profile behaves like the seeded device it describes.

Today EnsureControllerMarkedAsSave marks the controller, its controls, the ShiftList and each Shift as Save. Setting Save on a Shift does not reach its children. So the shift's selection set and other parts are not written, and neither are its assignment controls. Reopening then yields shifts without their shift button or commands. To fix this I look up each shift's seed counterpart by Guid in the seed template's ShiftList. That means Template has to become internal instead of private. For every non-AssignmentList part the seed shift holds, I push the save flag down through the matching child of the real shift. For assignments I flag only the controls the seed assigns, found by Hid, down and up. Marking the whole AssignmentList would save every control the user touched, not just the seed's. A missing seed ShiftList, a shift with no seed match, or a control with no counterpart is simply skipped.

The editor test already saves a seeded profile. It should then reopen it and check two things. Control 0x00010039 on the normal shift, and Trigger on the shifted one, still carry their seed commands at index 1. Cell 0x00090003 in grid column 1 is still a shift button.